The interactive command loop crashes when a command is missing an argument or gets a malformed number. Examples are "wait" with no seconds or "ad abc". One typo ends the whole session. Such mistakes should print a usage line listing the valid command forms, and the loop should keep reading commands.

Each command's arguments are read straight from the words array. "wait" and "ad" call Number(words[1]), and Press(words) likely reads further entries for a name or X and Y. A missing word raises IndexOutOfRangeException. A non-numeric word probably raises FormatException inside Number. Nothing catches either exception, so it escapes the loop and ends the program. The default case only covers unknown command names, not bad arguments.

I will wrap the whole switch in a try with an exception filter limited to FormatException and IndexOutOfRangeException. The handler prints a usage string covering wait, tap, press, release, show, ad and quit. Validating words.Length in each case would spread checks everywhere, and it still would not cover parse failures. A bare catch-all would hide real bugs from Host or AdMob, so I keep it narrow. The echo line and the quit check stay outside the try. Exception needs the System namespace, which the file still needs checked for. A test should send "wait" with no argument, then "wait x", then a valid command. It should expect the usage line twice and the valid command to still run.